In the other-player psychic panel, the attribute list stops at the first stage that has no matching subclass. A later matched stage is then left out, even though its label shows a bonus. The list should skip an unmatched stage and keep going, so it agrees with the labels.

The attribute-table loop walks TableManager.GetPsychicStage() the same way InitPsychicStageAttr does. When subClass comes back as -1, it currently breaks out of the loop. So a gap in matching, where one stage fails but a later stage matches, hides every stage after the gap. The stage labels still show that later stage's bonus, so the two disagree. The fix is to treat an unmatched stage like a skipped slot: increment index1 so label positions stay aligned, then continue. Stopping at the first locked stage and capping by the label count stay as they are.

I keep index1 advancing on skip rather than leaving it still. Otherwise the attribute rows would shift against their stage labels. The comments above the loop and on GetPsychicTotalRefixCombat need rewording. The contrast between the two should now be about locked stages and the label-count cap, not about stopping at a failed match. A test should set up a matched stage after an unmatched one and check that its attributes appear. It should also check that the rows stay aligned with their labels and that nothing past a locked stage is counted.